In the store's pack-loading code, the counter that walks the load array has the vague name `aux`. It is hard to tell that it is the next free slot in `load` and the position recorded for the first non-purchasable car. A clearer name would make this easier to read and maintain without changing behaviour.

When the Manager has not finished loading, the loop goes over the cars and, for each one whose `purchasablePack` matches `pack`, stores it at `load[aux]`. If the car is not purchasable and no index has been set yet (`indexFake == -1`), it saves `aux` in `indexFake`, then increments `aux`. So `aux` is both the write position in `load` and the index that `indexFake` captures. The name hides that, and the nearby comment about the array having one slot per car in currentCars has to do the explaining. I'm renaming it to `loadIndex`, which says what it indexes and also reads naturally as the value that `indexFake` remembers.

I'm renaming only and leaving the logic alone. That means the same comparison, the same assignment order and the same increment after the check, so the stored `indexFake` stays unchanged. The same cleanup is going into `UIResponsive`, where `value1`/`value2` become left and right anchor values. No new test is needed; the existing store pack behaviour should stay exactly as it is.